Each barcode class keeps the value that Verify falls back to in a field named just `q`. Nobody can tell from that name what it holds. I want the field renamed to something descriptive across all barcode types, so that Verify's default-return paths read clearly, and behaviour must not change.

In this class the constructor sets `q` to "977000000000", and Verify returns `q` in two cases: when strict input passes its checks, and when the input is empty. The same single-letter field shows up in every barcode class. Each one sets its own default in the constructor, such as "978000000000", "00000" or "(00)000000000000000000", and returns it from Verify. The member probably lives on the shared base class, so the rename has to happen once there and then in every subclass that assigns or reads it, including `this.q` forms and doc comments that mention `q`. I'm choosing `m_defaultString` because it matches the existing `m_` naming used by `m_BarcodeType` and `m_addprefix`.

This is a pure rename. No values, conditions or return paths change. Existing Verify tests should keep passing: strict success returns the default string, empty lenient input returns it too, and each class's default value stays the same.